The object model needs to build against the shared utility library that replaces `IxtaTix.Core.Framework`. Today this media application file still imports the old namespace, and some `ListManagerType` usages are ambiguous between the proto enum and the framework one. Two media validation warnings are tied to a single field (the audio output device string or the custom DSP program list) rather than to the media settings object they describe. The DSP file-type check also refers to a value that no longer matches the current `AudioFileTypes` enum.

The file imports `IxtaTix.Core.Framework`. Its types are moving to `Ahsoka.Utility`, so I am swapping that using in this file and in the related application files. Once the new namespace is in scope, `ListManagerType` can probably resolve to more than one type. To keep it pointing at the proto definition, I will add an alias to `IxtaTix.Core.ProtoConduit.ListManagerType`, the same way the sibling files do. Any place that compares the framework enum with the proto enum needs an explicit cast, and I still need to check each of those in other files.

In the media validation, the "AudioOutputDevice is not available" warning and the A2B warning about a missing SigmaStudio .dat file pass `data.AudioOutputDevice1` and `data.CustomDspPrograms` as the validation subject. One is a bare string and the other is a collection, so whoever handles the error cannot navigate back to the owning media entity. Passing `data` instead keeps the message text and the Warning level the same and attaches the error to the object the user can actually edit. I considered keeping the field and adding the parent separately, but the `ValidationError` constructor takes a single subject, and the parent is the more useful one.

During generation, the DSP branch compares `item.FileType` against `AudioFileTypes.ADSP2106zDsp`. That value seems not to match the enum as it is now, which is why the comparison will use `AudioFileTypes.DSP`. The zip-archive handling inside the branch stays the same. A test should check that a DSP-typed item still takes the archive path, and that both warnings report the media data object as their subject.